The XML doc comments in the editor's domain configuration classes (EditorConfig, OnlineConfig, PreviewConfig, DafaultValueConfig) are in English. The team works in Chinese. Some comments in the same assembly, such as the error-column summary in JW_Base, are already in Chinese, so the codebase currently mixes two languages. The summaries should be in Chinese and keep exactly the same meaning. That includes the numeric conventions they describe: 0/1 flags, the 1–5 account limit, and the millisecond delay. Nothing about behaviour, values or setting names should change.

EditorConfig holds the paths of the INI files beside the executable and their section and key constants. It also holds a handful of runtime knobs: IgnoreValidate and IgnoreRepeatCheck, ChosedAccountCount defaulting to 5, TextPreviewDelay at 300, and TreeSelectModel at 1. OnlineConfig wraps an UploadSetting. PreviewConfig supplies the sample texts for an empty idea preview. DafaultValueConfig builds the schedule hashes. Every one of these carries an English summary, even though PreviewConfig's own constants are Chinese strings like "这里是创意标题". Some neighbouring comments, like JW_Base's error-column note and the IsSamePhrash note, are already Chinese. The English ones are the leftovers.

Because the work is documentation only, I will translate the summaries one to one and leave identifiers alone. I could also fix the odd spellings (DafaultValueConfig, ChosedAccountCount, AppSettingIsLagel). Those are referenced elsewhere, though, and AppSettingIsLagel's value "IsLagel" is stored as an INI key, so renaming them would break callers. Their meaning is unclear enough that I'm not going to guess at a rename here. I won't touch the constant values either: "AppSetting", "EditorSetting", "ParentSelectIndex" and the rest are persisted strings.

Precision is what I need to watch in the translation. The IgnoreValidate comment has to keep "0 checks rows (rules, duplicates) before upload, 1 skips". ChosedAccountCount must still say the settings page allows 1–5. TextPreviewDelay's unit stays milliseconds. TreeSelectModel keeps 0 for plain selection and 1 for check boxes. The schedule comment has to keep the four named cases: all, none, weekend and work days. It also has to keep the description of the schedule as a JSON list of [day, hour] pairs, with the bracket notation left literal. ThisIniName and EditorSettingIni appear inside the comments as code names, and I'll keep them in Latin script.

The same sweep covers the sibling domain files. That means the JW_Base columns, the UploadSetting and EditorConfigSetting options, the enums in CommEnum, LocalStatusModel, and ErrorManager. I'll use the same vocabulary across all of them: 计划 for plan, 单元 for group, 创意 for idea, 上传 for upload. That way the tooltips and IntelliSense read consistently. Cross-references such as EditorConfig.IgnoreValidate, Editor.BLL UpdateBak and BatchCommand.OpenBatchWindowByIndustry stay verbatim.

There is no behavioural test to write. The build should succeed unchanged, and the XML documentation output should still be produced. A quick check that the files are saved as UTF-8 matters, so the Chinese text doesn't turn to mojibake. Apart from that, review means reading each summary against its field and confirming the numbers and enum values it cites still match the code.